GetState_SuperScriptDisplayString in the engine-object data model is hard to read because its locals have meaningless names: num, value, value2 and text. A reader has to trace every assignment to see that the method pulls out the first and second comma-separated items of the superscript string and builds the display text from them. The locals should have names that describe their roles, so the method can be reviewed and maintained easily. The method's output must not change for any input.

The method takes GetState_SuperscriptString and looks for ", ". If there is no separator, the whole string is the first item and the second item is empty. If there is one, the text before it is the first item, and the tail starts one character past the comma, so it keeps its leading space. If that tail is non-empty, the method searches it again for ", " to get the second item. The result is the first item on its own, with ", ..." appended when both items are non-empty. The logic is correct. The only problem is that num, value, value2 and text say nothing about what they hold, and num is reused for two different searches.

I will rename them to separatorIndex, firstItem, secondItem and displayString, and leave every expression unchanged. That includes the off-by-one Substring(separatorIndex + 1), which the existing comment already explains and calls harmless, and the redundant non-empty check on displayString. Tidying either one would risk a change in behaviour inside what is meant to be a pure rename. Reusing separatorIndex for both searches is acceptable, because it means the same thing each time. The same pass applies this kind of naming to sibling methods, such as the swap-id parser and the parameter processing.

A test should pin the output before and after for these inputs: an empty string, a single item "A", "A, B", "A, B, C", a string that starts with ", ", and a string ending in ", " whose tail is a single space, which still counts as a second item.